Comparing an OMSInstrumentClassifierName with == or != throws a NullReferenceException when either operand is null, so ordinary checks like "name == null" crash instead of returning false. Equality between two class-name objects should handle null operands: two nulls are equal, one null is not equal. The same holds for !=.

The type-to-type == operator reads m_sInstrumentClassifierName from both operands directly, so any null operand throws. The doc comment on it even says so. The type-to-type != does the same field access on its own, so it has the same fault. It is also a second copy of the comparison logic. I'll have == start with ReferenceEquals: if both refer to the same object, or both are null, return true. If exactly one is null, return false. Only then compare the string fields. I use ReferenceEquals rather than "== null" because that would call the overloaded operator again and recurse. I'll then define != as the negation of ==, so the two can't drift apart. The doc comment needs rewriting to match.

The overloads that take a string as the second operand, and probably their mirror forms, still dereference the object operand. They need a separate look. I'm not changing them here. Tests should pin down that null == null is true, that null compared with a non-null instance is false in both orders, that != gives the opposite in each case, and that instances with equal names still compare equal.